The comments in the client movement prediction code (MovementPredictor, BlockContext, MatchClock and the movement scene helpers) point readers to design documents by path and section number, such as "prediction.md §5", "doc/design/time.md", "SNAPSHOT.md §4.2", "rules.md" and "doc/improvements.md §4". These references go stale whenever the documents are renumbered or moved, and they tell a reader nothing without the document open. The comments should stand on their own, with the explanations kept and the dangling citations gone. No behaviour should change.

This file holds the client's movement prediction. MovementPredictor seeds its state from a prediction block, steps locally per input seq, replays unconfirmed inputs on Reconcile, and feeds a RenderSmoother. BlockContext and MatchClock carry the clock state, and MatchClock.RuleAt picks the FighterTick rule per server tick. Nearly every summary and inline comment ends with a citation such as "(prediction.md §3)", "(§6)", "SNAPSHOT.md §4.2", "doc/design/match-states.md §4" or "rules.md:". The code does not depend on them. They are pointers into prose documents.

The problem is that these pointers are fragile and opaque. A section number means nothing once the document is reorganised. Some citations are bare, like "(§4)" and "(§1)", and it is ambiguous which document they refer to. Others name a numbered "open question 3" or "option (b)", which only make sense with the doc open. In most cases the comment already says the useful thing in its own words, such as "a deeper gap than the history covers", "instant snap" or "bounds clamp, no spin". The reference adds nothing a reader can act on.

I could rewrite the references to stable anchors or headings, or keep the documents and link them. That still couples code comments to document structure, which is the part that rots. The better option is to strip the citations and, where a sentence depended on one, rephrase it so the point survives. "The request itself is acked by a block" stays as an explanation instead of a quotation from §11. "Deliberately one object, not three" stays without the open-question number. "Steps proceed every third tick, bounds apply" stays on HoldStep without "rules.md:".

Some care is needed so that I do not lose content along with the reference. Where a citation sat mid-sentence, for example "(doc/design/time.md — the client knows them)" or "mostly under coast — SNAPSHOT.md §4.2, prediction.md §11", I keep the parenthetical's remaining words and fix the punctuation. The clock-rule comments on FighterTick.OnceUnclamped, Countdown and Win/Draw must keep their descriptive parts. The telemetry comment keeps its description of corrections and world-caused ones. I also reflow a few summary lines where removing text leaves them awkward, as in the Reconcile and BlockContext summaries. I will leave the worked numeric examples in Replay and RuleAt exactly as they are, because they are self-contained.

Nothing executable changes: no conditions, constants (HistorySize, HoldStep), switch arms or signatures. XML doc tags must stay well-formed, since the see cref and b tags remain inside these summaries. No other files change. I should still check whether other client files cite the same documents, since this pass only covers this file.

Testing is straightforward because behaviour is identical. The project must build with doc comments intact, and the existing prediction unit tests, including those using SetFighters, should pass unchanged. A quick search of this file for ".md", "§" and "doc/" should come back empty afterwards, so I know no citation was missed.